On the second-camera signaling screen, clicking "Intracellular receptor" from the nucleus panel should swap that panel out for the intracellular receptor panel. Today the receptor camera turns on, but the nucleus panel is left open and competes with the new panel for the same GUI window id. The result is a wrong or flickering window. The receptor panel should be the only one shown.

In windowmanagergeneralsignalingsecondcam, the "Intracellular receptor" button enables IntracellularReceptorCamera, moves pointAobt to its pivot, and sets doWindowf13. It also clears doWindowf15 so the generalinfo panel does not fight for window id 0. It never clears doWindow, though, and that flag keeps the panel the user just clicked from open. That panel probably also draws on window id 0, so both panels stay live. I'll set doWindow to false next to the doWindowf15 reset and reword the comment to say both panels are closed. Closing the panel locally in the handler matches how doWindowf15 is already handled. It is simpler than adding a general window-id arbiter. Whether other receptor buttons, such as "cell-surface receptor", have the same leak still needs a look.

For the test, I'll extend SignalingPanelsAreClickedThroughCamscene. The scene needs a CloseX2bb value so the button has a known place; I'll use 90. After opening the nucleus panel, the test clicks at 140 471 and asserts that Window reads "interspace (427, 284, 170x200)" and that IntracellularReceptorCamera is on. Then it checks that the later Click(s, 1) and Click(s, 2) steps still behave.